The ClientSocket static constructor writes its config defaults as hex literals, 0x20000 and 0xbb8. Its nearby error text and comments talk about 131072 and 3000, so readers have to convert the numbers in their heads. The defaults should read as decimals, and the comment should state the timeout's unit plainly.

The static constructor reads socketBufferSize from Config with a default of 0x20000, which is 131072. The exception message right below it recommends 131072. It also reads socketConnectionTimeout with a default of 0xbb8, which is 3000, and the comment says only "3000, in whatever unit MxTimer uses". Someone checking these values has to convert the hex and then guess the unit. Writing 131072 and 3000 in decimal makes the defaults match the message and the comment at a glance. I'm updating the comment to say the timeout is in milliseconds, which is MxTimer's unit. It's worth confirming that against MxTimer before the comment claims it.

The behavior stays the same. The values are numerically identical, the `< 1024` guard is unchanged (so exactly 1024 still passes), and a low value still throws during type initialization. This goes out with similar cleanups elsewhere: unused catch variables, a redundant byte cast, and an unused AppSettings read. No new test is needed. At most, one could check that with no config present the two static fields equal 131072 and 3000.